The report-template editing screens, item and property photo imports, the batch-code template save and the local company database copy all rely on the VB `My.Computer` file system wrapper to copy files. That wrapper probably no longer resolves in the current build setup, which stops these forms from compiling. I want every one of these copies to keep working exactly as users see it today. That means the Windows progress and overwrite dialogs still appear, a cancel in those dialogs still raises no error, and the .rdlc/.rdl rename round-trip for editing templates still works.

In this form, template editing renames the .rdlc to .rdl by copying it and then deleting the original. Finishing or reverting copies the .rdl back over the .rdlc name and deletes the .rdl. All three copies go through `My.Computer.FileSystem.CopyFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`. The same call pattern appears in the Z-report, invoice, trial balance, batch code, photo import and company database forms. My understanding is that `My.Computer.FileSystem` is only a thin generated wrapper over the shared methods of `Microsoft.VisualBasic.FileIO.FileSystem`. If the `My.Computer` member isn't available, every one of these call sites breaks together.

I'll call `FileIO.FileSystem.CopyFile` directly with the same four arguments. The overload with `UIOption` and `UICancelOption` exists there, so the shell dialogs and the no-throw cancel behaviour stay the same. The existing comments about dialogs and cancellation remain accurate. `System.IO.File` is already used nearby for deletes, but `File.Copy` would drop the dialogs and handle overwrite differently. Changing the project's `My` settings is a wider change than I want. `My.Application.Info.DirectoryPath` is still used in the company database form, so I need to check that `My.Application` keeps resolving. I also need to grep for any remaining `My.Computer` references.

The unqualified `FileIO` has to resolve to `Microsoft.VisualBasic.FileIO` in each file. The Z-report form already uses `FileIO.UICancelOption` unqualified, which suggests it does, but I should confirm that no import in these files shadows the name. A test should check four things. The .rdlc-to-.rdl rename leaves only the .rdl. Copying back restores only the .rdlc. Cancelling the overwrite prompt still throws nothing. The photo copy still lands at the computed destination path.